The group-one game tests keep their own hand-written pointer click, which duplicates the click-and-advance logic the shared test base probably already has. I want tapping in these tests to go through the same click path as the rest of the suite, so behaviour cannot drift between copies.

Today Tap in G1Test builds a PointerEventData on the current EventSystem and runs the pointerClickHandler on the target. It then steps the engine once by 0.05 so a tip that shows only briefly, such as an error tip, can still be read. G6Test carries a near-identical copy. The only thing these helpers add over a plain click is the single frame afterwards. So I want Tap to become a one-line call to the base class's Click on the GameObject, with one frame. That keeps the name callers use and the one-frame contract in its doc comment, without a third copy of the event plumbing.

I still need to confirm that Click's GameObject form fires the same pointer click. I also need to check that one frame there advances by 0.05, like the old step. If its step differs, short-lived tips could be missed or expire before the assert. G6Test gets the same treatment. The existing tests that read an error tip right after a tap should keep passing unchanged, and they are the check that the timing survived.